Some files carry leftover clutter that makes them harder to read: a namespace alias used for one cast, unused aliases, and a no-op self-comparison. Clean these out so the files read plainly, while the XPS page image and image filters behave exactly as before.

In this file the only use of the DrawingCore alias is the cast of xpsDialog.xpsImage to DrawingCore.Bitmap before it is assigned to img.Image. That cast then fills the page from 0mm,0mm, sized from PageLayout.PageSettings. Writing plain Bitmap reads better. The alias adds a second name for System.Drawing for no gain. This only works if System.Drawing is imported near the top of this file, which I still need to check. I also need to confirm that none of the C1 namespaces imported here (C1FlexGrid, C1FlexGrid.Util, C1Preview, C1Excel) exposes its own Bitmap type. If one does, the short name is ambiguous and I would write System.Drawing.Bitmap instead of keeping the alias.

The same cleanup goes in the Form1 file. The Viewer and ClipboardCS aliases are dropped, probably after I check they have no remaining uses. In OutImage, the statement `if (GreyRedWeight != GreyRedWeight) { }` has an empty body and is removed. The region is renamed to describe the image filters. No logic should change. A clean build is the main check, along with confirming that an imported XPS page image still fills the page at the same size.